When creating a return draft for a proposal, the draft document can be saved and then a later step can fail, such as linking it to the proposal. The method then returns only a failure, and the caller never learns the id of the draft that already exists. The user cannot open that draft while the link is retried. The failure result should still carry the draft's id whenever a draft was saved before the error, so the draft remains reachable.

In CreateDraftAsync the draft id is a local declared inside the lock-holding try block, next to `before` and `row`. Once the draft is saved, that variable holds its id. If a ReturnFailure, ArgumentException, DbException or OverflowException is thrown afterward, the outer catch returns Failure(ex). That catch cannot see the id, so the result gives no pointer to the saved draft. The caller ends up with a failure while an orphaned draft sits in the store.

I'll move the declaration of draftId up to the top of the method as a nullable long initialised to null, before the outer try, and drop it from the inner declaration line. The inner code already assigns draftId, and those assignments will now go to the outer variable. In the catch I'll return Failure(ex) with DraftId set to draftId. That depends on DocumentReturnResult being a record with a DraftId property, which the `with` expression needs; I should confirm it is. I prefer this to catching inside the inner block because one catch keeps all the exception filtering in place. Any failure before the draft is saved leaves draftId null, so those results stay as they are. I'll add a short comment saying the unlinked draft is reported on purpose.

One edge case is when the id gets assigned. If the transaction rolls back after draftId is set, the result could point to a draft that doesn't exist. I need to check where the assignment happens relative to the commit, probably in the transaction that is committed before linking. Tests should cover three things: a failure during linking returns the non-null draft id, a failure before saving returns null, and success behaves as before.